The "position after run" option set in the FlexCube UI resizes wrongly when the new list has fewer entries than it currently shows. The combo below it moves up, but the option set gets taller instead of shorter, so the two overlap and the layout drifts with each update. Growing and shrinking should resize consistently in both directions.

The code takes sizeDiff as list.Count minus the current number of items in ultraOptionSetPositionAfterRun. It then shifts ultraComboPositionAfterRun and resizes the option set by RESIZE_VALUE_OPTIONSET times sizeDiff. The positive branch adds the signed amount to both the location and the height, which is right. The negative branch also adds the signed amount to the combo's Y, so the combo moves up. But it subtracts the signed amount from the height. With a negative sizeDiff, subtracting makes the option set taller. So the combo moves up while the option set grows, and the option set ends up covering it.

Both cases want the same arithmetic: add RESIZE_VALUE_OPTIONSET * sizeDiff to both values. I am not flipping the sign in the second block. I am folding the two blocks into one guarded by sizeDiff != 0, which removes the duplicated code that caused the mismatch. When sizeDiff is zero, nothing changes, as before. A test should populate a longer list, then a shorter one, then the original one again. It should check that the option set height and the combo Y return exactly to their starting values, and that the gap between them stays constant throughout.